Under Mono, the site fails at startup because ASP.NET tries to compile the text resource .resx files kept in App_GlobalResources. The site's texts must still load from those .resx files. They should live somewhere Mono's ASP.NET does not compile, so the application starts.

Today f_ien_obtenerTextosRecursoXArchivo builds the path from the site root (HttpRuntime.AppDomainAppPath, falling back to the AppDomain base directory). It adds App_GlobalResources and the file name plus ".resx", then reads the data elements with XDocument. The code never uses the ASP.NET resource provider; it only parses the XML. So the files gain nothing from being in App_GlobalResources, and that folder is exactly what Mono's ASP.NET compiles at start and fails on. I'll point the lookup at plantillas/recursos instead. Renaming or excluding files inside App_GlobalResources would fight the framework. I'll also update the class summary so nobody moves them back.

Path.GetFileName still strips directory parts from the argument. A missing file still returns an empty list. That means if the .resx files aren't physically moved and deployed to the new folder, texts go silently empty and nothing fails. The move has to happen alongside this change, and the deployment and build settings probably need a look so the folder is copied. A test should put a .resx under plantillas/recursos and check its entries are returned, and check that a missing file gives an empty result.